In the VideoSDK tests, each form test class keeps its own private helper that creates a form and shows it. One copy builds a Form1, the other a MainForm, and they are otherwise identical. The duplication means any change to how tests open a form has to be made in every class, and the copies can drift apart. I want one shared way to open a form that all the form tests use, with no change to how any test behaves.

Right now the DraviNoSample tests have a private static Show() that news up a Form1, calls form.Show() and returns it. The MainForm tests have the same method for MainForm. Both classes already lean on the static Ui helper for Find, Pump, Wait and Call. So the natural home for opening a form is Ui as well, made generic over the form type. I'll add Show<TForm>() where TForm is a Form with a parameterless constructor. It does exactly what the two copies did: construct, show, return. Both Form1 and MainForm are constructed with new and no arguments today, so the new() constraint fits. I'm keeping it a plain static generic rather than a base test class, because these tests are already written as calls into Ui and a base class would need a constructor or inheritance change in each test class.

Then I delete both private Show methods and replace every call with Ui.Show<Form1>() or Ui.Show<MainForm>(). For MainForm that includes the call inside Connected(). Behavior must stay identical. ClosingStopsTheMonitoring still depends on the form shown last receiving frames, and it still shows and closes forms in the same order. No new test is needed. The existing suite passing unchanged is what pins this down.